Several public members of ProcessTracker have names that contradict what they hold or do. Fields named like DefaultLabel, ScanModeText or ErrorPrefixText actually hold Windows folder names such as "SysWOW64" and "Program Files (x86)". EnvironmentVariableOne and EnvironmentVariableTwo are really the current directory and the TEMP path. IsBlockedFileName returns true for whitelisted names like explorer.exe. IsExcludedProcess takes a file extension, not a process. Every caller and test has to second-guess these names. They should describe what they mean, with no change in behaviour.

ProcessTracker exposes a block of public static strings that are clearly Windows folder names: "SYSNATIVE", "SysWOW64", "System32", "Windows", "Program Files" and "Program Files (x86)". They are named DefaultLabel, ScanModeText, UnknownValueText, SeparatorText, EmptyMarkerText and ErrorPrefixText, which suggest UI text, not paths. It is unclear how the names came to be. Either way, anyone matching against these fields has to read the literal to know what it holds. The same goes for EnvironmentVariableOne and EnvironmentVariableTwo. The comments above them already say "Current Working Directory" and "Current User Temp Directory", and they sit next to LocalAppDataPath, which is named sensibly. I want each of these names to say what it holds, in the same style as LocalAppDataPath, so the folder-name fields end in FolderName and the two paths end in Path.

The method names matter more, because they mislead about behaviour. IsBlockedFileName loops over whitelistedProcessNameArray. The test asserts it is true for EXPLORER.EXE and svchost.exe, and false for tool.exe and for svchost without an extension. So a true result means "this is a known, trusted process name", the opposite of "blocked". Renaming it IsWhitelistedProcessName makes the existing assertions read correctly. IsExcludedProcess takes a fileExtension parameter and iterates ignoreFileExtensionsWithPublisher, so IsExcludedExtension fits. Its one caller, the extension check that combines it with IsPortableExecutable, gets the new name. I prefer renaming to adding wrapper aliases: a misleading name kept alive alongside the good one does not solve the confusion.

While I'm here, two small no-ops go. SystemDriveRoot appends an empty string after ToLower(). That adds nothing, since ToLower() already yields a string, and if GetPathRoot returned null the ToLower call would throw before the append could matter. In the row built from a ProcessItem, pi.CommandLine is cast to string. I expect CommandLine is already a string, so the cast is redundant. I still need to confirm its declared type before dropping the cast, because if it were object, removing the cast could change which overload or column type is picked.

Because these are public static members, every reference outside this file has to follow the rename, or the build breaks. I need to search the project for all ten old identifiers. That covers the six folder-name fields, the two path fields and the two methods, plus the region labels, which I'll update to match the new signatures. The TrustedFolders array initialiser refers to the two path fields by name, so it moves with them. Its contents and order stay as they are.

For tests, the existing assertions on the whitelist check should stay the same apart from the method name. That pins down that the rename did not touch behaviour, including the case-insensitive match on EXPLORER.EXE and the rejection of a bare "svchost". A test for the extension check would also help. It should show that an extension in the with-publisher list is reported as excluded and that an unrelated extension is not.